Triglyceride readings are handled as if they were total cholesterol when the user works in mmol/L. A triglyceride of 177.14 mg/dL should show as 2.0 mmol/L, because triglyceride uses 88.57 rather than 38.67. Editing such a reading in mmol/L should also store the correct mg/dL value. Users comparing results with lab reports get wrong numbers and wrong band colours.

In mmol mode the list divides every Cholesterol row by 38.67, whatever its Mode. The band check multiplies the shown value back by 38.67 too. So a Triglyceride row is scaled by the wrong factor. I'll choose the factor from the row's Mode: 88.57 for Triglyceride, 38.67 otherwise. Round-tripping a converted value can land between whole numbers, such as just under 200. So I'm changing the bands to half-open ranges like "< 200" and "< 240" rather than "<= 199". The chart path and the edit path probably need the same per-mode factor, and I still need to check both.

This test edits readings in mmol mode and checks the stored mg/dL values. It covers Glucose, BP and Hemoglobin. I'm adding a Uric Acid reading and a Cholesterol/Triglyceride reading. Editing uric acid to 357 should store 6 (357 / 59.5). Editing triglyceride to 0.9 should store 79.71, that is 0.9 × 88.57 rounded to 2 places, not the 38.67-based value. I'm also changing the BP edit to 16/10. On the same factor the old 24/20 gave 180/150, so this should store 120 and 75. The test then checks that all five edits report "Record updated.".